The barcode dropdown on the KYC search screen loads its list through a shared web-service client field, but that field may be null or stale when the load starts, so the list can fail to load or fail silently. The lookup should reliably get a working client each time and clean up its completion handler afterwards.

Right now the barcode lookup sets the column name to "FlBarCd", builds the distinct CFILEBARCODE query, and then subscribes LD_KYCDatatableCompleted on loWebSrv and calls LD_KYCDatatableAsync. Nothing near that point gives loWebSrv a value, so the call probably runs against whatever instance the field holds from earlier, or against null. I want to assign it from ServiceFactory.CreateService1Client() just before subscribing. Then the handler and the async call both use the same fresh client. The field setup elsewhere in the class still needs a look to confirm nothing depends on the old instance.

When each call creates its own client, the completed handler's unsubscribe should not depend on the field. If loWebSrv is replaced by a later lookup before this one finishes, unsubscribing from the field would detach from the wrong client and leave the handler stuck on the old one. So I detach from the sender cast to Service1Client and fall back to loWebSrv only if the cast fails. The existing early return when loWebSrv is null stays. A test should check that the handler fires once per load and is removed from the client that raised it.